Several editor behaviours are wrong. Tab and Shift+Tab skip the last line when a selection ends partway into it, and they strip trailing whitespace from the whole text. Choosing a method from the list after deleting earlier methods can jump to the wrong place or fail. When a save fails, the same unchanged text is never written again. The code editor and the Settings dialog keep acting on their controls after they close. I want each of these fixed and covered by tests so the editor edits, navigates and saves code reliably.

I start with indentation. The shift routine takes EndLine as the line holding the first character after the selection, and its loop skips that line. So selecting "a\nbb" in "a\nbbbb\nccc" indents only the first line. A one-character selection inside "bbbb" changes nothing, because the start line and end line are the same and the loop excludes it. The rebuilt text is also passed through TrimEnd, which removes any trailing whitespace at the end of the document, not just the newline the loop appends. I'll compute EndLine from the last selected character, SelectionStart + SelectionLength - 1, and include it in the loop. A selection that ends on a line break then still leaves the following line alone. Instead of TrimEnd I'll cut exactly one Environment.NewLine off the end of the buffer. A zero-length selection now makes that index fall one before the caret, so I need to check what GetLineFromCharIndex does at the very start of the text.

The existing test only checked the old one-line behaviour, so I'll rewrite it. Select(0, 4) should indent both lines to "  a\n  bbbb\nccc". Select(0, 10) with Shift+Tab should restore the original text. Select(3, 1) should indent only "bbbb". That last case is the one that did nothing before.

The method combo box handler saves SelectedIndex before UpdateFunctionsIfChanged rebuilds the list from the edited code. The rebuild reselects the same index, or 0 if the new list is shorter. So when A and B are deleted and C is chosen from the stale list, the saved index 2 no longer matches C, and Items[2] may not exist. I'll save the selected name instead and reselect it with FindStringExact when the text changes, then read the index after that. The test loads three methods, cuts the code down to C, picks index 2, and checks that the caret lands at "public void C()". Nearby, the method-scanning code tests a regex Match for null. A Match is never null, so every non-property method got through. It should test m.Success.

Both the code editor and the Settings dialog subscribe OnIdle to Application.Idle and never unsubscribe. After they close, the handler still runs on their disposed controls. The constructor comment in Settings even notes this. Adding the unsubscribe to Dispose is the simplest fix and matches how the handler is added. I'll update that comment too. To test it, I'll keep a reference to a button the idle handler manages: GoButton in the editor and deleteButton in Settings. After the form closes, I'll force the button enabled, run the calculator's idle step, and assert it stays enabled. The old handler would probably have turned it off again.

Saving sets loadedOrSavedCode after the finally block, so a failed write still marks the text as saved, and the same text is skipped until someone edits it. I'll move the assignment into the try, right after Write. The test makes the target path a directory so the first save fails, then deletes the directory and saves again. It expects one "Cannot save file" dialog and the file holding "again".

I also want the test to confirm that Backup followed by Save still writes the edited text to Funcs.cs, so backing up does not count as saving the main file. I'll restore the default Funcs.cs and delete the saved file in a finally block so the other tests are not affected.